On the evaluation report page, a search that fails, for example because a date cannot be parsed, is only logged. The user sees no message, and the previous grid and export button stay as they were. The user should see an error and no leftover results.

Right now btSearch_Click checks that txtFromDate and txtToDate are non-empty. It then compares them with Convert.ToDateTime, which throws on text it cannot parse. The catch block only calls exp.WriteToLog, so the page comes back silent. Worse, whatever dgReport held from an earlier search is still on screen, and btnExcel may still be enabled. That means a user could export stale data believing it matches the dates just entered.

I'd handle this inside the existing catch rather than pre-validate with DateTime.TryParse. The catch also covers failures from the query or the binding, so one place resets the page for every error. In it I set lblErrorMsg.Text to a message pointing at the dates, disable btnExcel, and bind dgReport to null. I also call navigatorSetting(false) so the paging controls don't linger. The comment above the date comparison now says the catch logs and shows a message. A test should enter an unparseable date after a successful search and confirm the message appears, the grid is empty, export is disabled and the navigator is hidden.